In the level editor and particle spawning code, many plain numbers are written as unrelated named constants. Game-state values such as GAME_STATE_PRESS_START, GAME_STATE_MENU_CONTROLS and GAME_STATE_MENU_HIGHSCORES, and names such as C_PISTOL_DAMAGE, MAP_HEIGHT and G_MAX_GAMELEVEL, stand in for counts, pixel offsets, texture indices and lifetimes. Particle types are a mix of bare numbers and borrowed state names. The code misleads readers, and renumbering a game state would quietly change editor timing, screen layout and which particle gets spawned. Each value should say what it really is, and behaviour must stay exactly the same.

Right now the editor and the particle creators use game-state and gameplay constants as number sources. Editor_Wait_Countdown is set to GAME_STATE_PRESS_START. The NG value wraps once it goes past that same constant. Sticky-key repeat begins after GAME_STATE_MENU_CONTROLS frames. The block-sheet texture index is built as GAME_STATE_MENU_HIGHSCORES plus a layer times GAME_STATE_PRESS_START. HUD text positions use C_PISTOL_DAMAGE and GAME_STATE_GAME_ENDOFLEVEL_BONUS. Particle lifetimes use MAP_HEIGHT and GAME_STATE_GAME_PLAYER_DIED, and the snap offset uses G_MAX_GAMELEVEL. None of this has anything to do with those names. The existing comments already describe these values in numeric terms, for example "multiples of GAME_STATE_PRESS_START" for the fire throttle and the Next(n)-5 note that only makes sense when n is 10 or 11. Elsewhere, the code treats GAME_STATE_PRESS_START as 10 and GAME_STATE_MENU_HIGHSCORES as 40.

The cause is a single coupling. Any change to a state number, a weapon damage value or a map dimension would move the editor text, alter key-repeat timing, point at the wrong texture or change how long particles live. Nothing would flag it. I want these uses decoupled from those names without changing any value.

I am splitting the fix into two kinds. One-off layout, timing and count numbers become literals: 10, 30, 40, 50, 160, 240, 130 and 12. Inventing a named constant for each would add names that mean nothing beyond their one call site. Particle type codes are different. They are identifiers that the spawn code and the particle update and draw code have to agree on, so they should be named. I will use Class_Particles constants: PARTICLE_GUN_SMOKE_1, PARTICLE_FLAMETHROWER_FIRE_1, PARTICLE_BULLET_1, PARTICLE_BULLET_BADDIE_1, PARTICLE_BADDIE_HIT_1, PARTICLE_ORB_1, PARTICLE_FIRE_1 and PARTICLE_BADDIE_PARTS_1. These replace both the borrowed state names and the bare 60, 70, 80, 100 and 1000. Leaving the particle types as literals would keep the bare-number problem that already exists.

Every replacement has to equal what it replaces, or behaviour shifts. The worst risks are the particle constants. Whatever code switches on TypeOfParticle must still match. I need to check each Class_Particles value against the old GAME_STATE_MENU_CONTROLS, GAME_STATE_GAME_INIT and GAME_STATE_GAME_OVER values and against 60, 70, 80, 100 and 1000. I also need to check whether the update and draw code compares against the same old names, because it should then move to the new names too. The one sum also needs care: C_PISTOL_DAMAGE + 10 becomes 50, which holds only if C_PISTOL_DAMAGE is 40. The NG wrap at greater than 10 keeps values 0 through 10 reachable in steps of 2, and the fragment velocity stays at Next(10)-5 per axis. I will update the comments so they stop naming the borrowed constants.

Other files share the same habit. The menu screen passes GAME_STATE_GAME_COMPLETED and GAME_STATE_GAME_OUTRO as text coordinates, and its title bounce uses GAME_STATE_PRESS_START. The text printer uses that constant for wave height. Gestation mode starts at GAME_STATE_MENU_HIGHSCORES as a level number. Those should get the same treatment alongside this file, and any other stray uses still need a search.

A test should pin down behaviour, not names. The particle types set by each Create_A_Particle function should equal the previous numeric values. The editor countdown should be 10. NG should cycle 0, 2, 4 … 10, 0. Repeat should kick in when the sticky counter exceeds 30. The texture index for each layer should be unchanged. The fire spawner should return early unless the frame counter is a multiple of 10. A cheap check is to assert that each Class_Particles constant equals the number it replaced.